The test classes each carry their own private copies of the same steps: starting the program to the start menu, and tapping a button by text or index and then letting the engine run. The store tests repeat "assert the tap worked, then run" dozens of times, and most of those asserts give no hint of what was on screen when a button was missing. I want one shared set of these steps that every test class uses. Failures should always print the screen, the tests should be shorter and easier to read, and timings and outcomes should stay as they are.

Right now the store tests start the program by hand: after resetting the engine, answering not paid and forgetting the licences, StartAtMenu registers all scenes, loads Scenes.First and runs for 5 seconds. Every button press is two lines: an Assert.True on EngineHost.TapButton with a text or an index, then EngineHost.Run with some delay. Only the pre-generated character loop attaches the printed screen to its assertion. Everywhere else a missing button fails with a bare "expected true", and I would have to rerun the test to find out what the screen looked like.

The same pattern shows up in other test classes. SettingsTests has its own StartToMenu and a Tap that always runs 0.1 s. HudTests has a Tap that runs 0.2 s and a StartIn that builds an area scene. MapTests has a StartIn variant as well. These copies have drifted apart in their delays and their failure messages. This is the real problem: the project has no single place that defines what "tap and wait" means.

I'll move these into the static TestEngine class, which already holds Reset and the collection setting. There will be a Tap overload for a button text and one for a button index. Each asserts the tap with a message that includes EngineHost.PrintScreen, runs the given seconds, and returns the screen afterwards so a caller can assert on it directly. StartToMenu will do only the register, load and run-5-seconds part. Reset stays separate because callers differ: the store test also answers not paid and clears licences between the reset and the start, and the settings test sets PersistentDataPath before a restart. I'll also add StartScene, Enter and StartIn for the area-based classes. MapTests keeps its own wrapper for its extra "other area" argument and builds on StartScene.

I'll import the class with `using static TestEngine` so the calls read as plain Tap(...) rather than TestEngine.Tap(...). Base classes or per-file helpers would keep the duplication or force an inheritance chain on unrelated test classes. A static class avoids both, fits xunit, and matches how TestEngine is already used.

The main risk is timing. The default delay of the shared Tap will be 0.2 s, the value HudTests used, but the store and settings tests relied on 0.1 s and on longer waits like 1.5 s after store actions and 30 s after "Skip >>". So I'll pass the seconds explicitly at every converted call site and change no delay. Steps that are not button taps stay as they are: EngineHost.Type for the unlock code, the coordinate tap EngineHost.Tap(50, 50), and the bare EngineHost.Run waits. The only loss is the loop's old "button in" message, and the shared helper's "not on the screen" message already covers it.

To check the work, I'll run the whole suite and expect exactly the same assertions to pass: the refused purchase, the invalid code message for FREE4ALL, the empty restore, and the paid Warrior Pack reaching AR1000 with chainmail and the equipped hero longsword. That confirms the refactor changed no behaviour. I'll also break one button name on purpose to check that the failure message now shows the screen.